The progress handler in NewTag casts the event's progress values through int and then explicitly to double before assigning them to the progress bars. The extra double casts are redundant noise. The same assignments should read cleanly, with identical behavior.

In the progress handler, when both e.CurrentProgress and e.MaximumProgress are above zero, the code makes _ietool.Schedule visible. It then sets Maximum and Value on both _syvonia.Schedule and _ietool.Schedule, using (double)(int) on each value. The int cast is what matters, because it truncates the event's values. The double conversion from int is implicit in C#, so writing it out adds nothing. Since Maximum and Value probably take doubles, I keep the (int) cast and drop only the (double). That leaves the numeric result exactly as it is, including the truncation.

This cleanup matches similar ones elsewhere: redundant Control and dynamic casts, and a no-op Select. The guard conditions, the early return, and the ReadyState branch stay as they are. There is no new behavior to test. A check could confirm that after a progress event both bars report the same Maximum and Value as before.